The log viewer's HTML page comes out wrong after hiccups. If reading the log file fails partway and is retried, entries show up twice. If two rebuilds of the page overlap, both write it at once and the page can end up mangled. When the page loads a different log file, the module filter dropdown keeps modules from the earlier file alongside the new ones. The page should show each log line once, be written cleanly, and list only the current file's modules.

The reader opens the log with FileShare.ReadWrite, keeps non-blank lines, and adds them to rawLines. On an IOException the retry reads the file again from the top, but rawLines is never emptied, so the lines from the failed attempt stay and the file's start is appended a second time. An existing comment even notes this. The simplest fix is to clear rawLines at the start of each attempt, right after the stream opens, rather than deduplicating afterwards, which would wrongly merge log lines that are truly identical. The HTML writer uses FileMode.Create with FileShare.ReadWrite, so a second writer (a timer rebuild or another process) can open the same file mid-write. Switching to FileShare.None makes that second opener get an IOException, which should land in the existing retry path. I need to check that this retry loop really catches IOException and waits between attempts. Readers such as a browser will also be refused while we write, which the retry should cover.

In the embedded script, initModulesDropdown appends an option for each sorted module but never removes the old ones. Setting sel.length = 1 keeps only the first 'Todos os Módulos' option, which assumes it stays at index 0. Tests should cover a read that fails once and then succeeds, with no duplicate lines, and loading a second file so the dropdown lists only its modules.